The loop that fills the wireless device list uses a counter called `rowIndex`. The counter is not a grid row at all. It is the wireless slot number, running from 1 to 80. It is passed to the WL_HWID name lookup, to the binding check, and to the slot-name lookup, and it is used minus one to index the RSSI and battery arrays. Anyone reading the code can mistake it for a position in `dataGridViewWireless`, which is cleared just above. Please rename the variable so that it says what it is. Behaviour must stay exactly the same.

The method clears `wlDevList` and the wireless grid. It then walks from 1 to 80 inclusive. For each number it looks up the "WL_HWID_Z" setting with that number appended and checks `wirelessBindExists`. If both succeed, it builds a `WirelessDevice` whose `wlDevSlot` is that number and takes RSSI and battery from `RssiArray` and `BattArray` at the number minus one. So the counter is a slot number in every use. The name `rowIndex` is misleading, all the more because grid rows are handled right nearby, and a 1-based "row index" invites off-by-one confusion.

I only want to rename it to `slot` and leave everything else alone. Other options come to mind. I could declare the counter inside the `for` header, or fix the odd spacing in the loop condition. Either would widen a change that is meant to be purely about naming, so I'll keep the declaration before the loop and keep the loop shape as it is. The bounds stay 1 through 80 inclusive. The "- 1" offsets into the two arrays stay as they are, and the comment above the loop already describes slots correctly, so it needs no edit. `tlvIdx` is a true TLV index and keeps its name.

The rename must reach every use in the loop body: the string concatenation, both helper calls, the `wlDevSlot` assignment and both array subscripts. A missed use would fail to compile, so the compiler catches it. Anything after this hunk that still refers to `rowIndex` needs a look. A later grid-filling loop might reuse the variable, and if it does, it either keeps its own declaration or gets updated. A test should confirm that the same devices, with the same slots, RSSI and battery values, land in `wlDevList` as before.